Several small robustness bugs in the editor need fixing. Pasting tab-separated values from the clipboard into the data grid should skip read-only columns such as the record number, but today the check looks at the wrong thing. Node history cleanup moves the current history position wrongly and can skip entries after one is removed. A failed record-size change gives no feedback at all. Opening the ROM index context menu with no current cell can crash. Each of these should behave sensibly, so users are not left with corrupted data, lost navigation or silent failures.

In the paste loop, the skip test reads `this.DataV.Columns.IsReadOnly`. That is a property of the column collection, not of the column the value is going into, so a read-only column like "Num" is not passed over. The right check is the target column itself, `Columns[startColumn + x].ReadOnly`. A test should paste "9\t2" starting at the Num cell, then confirm Num stays 0 and the next field's byte becomes 2.

RemakeNodeHistory decrements CurrentHistoryIndex on every removal and increments it again when a replacement is inserted. So a replacement leaves the index unchanged, which is correct. A plain drop, though, always moves the index back, even when the dropped entry sits after the current position. The loop also moves on to i+1 after a plain drop, so it skips the entry that slid into slot i. My fix: touch the index only when an entry is dropped and only if i <= CurrentHistoryIndex, and step i back after a drop. The null-cleanup loop elsewhere gets the same index rule. I'll update the summary comment to match.

The record-size handler's catch swallows exceptions silently. It should show an ErrorMessageBox, the same as the element-count and import handlers are getting. The ROM index menu-opening handler reads `CurrentCell.RowIndex` without checking it, so a null current cell throws. I'll return early after the routine-related items are disabled, so the menu still opens with them off. A test should clear CurrentCell, show the menu, and assert ChangeSRInfoInROMIndex is disabled.